When a formula is too long to save in the 97–2003 binary format, the ErrFormulaTooLong error is supposed to show the offending formula. The text it shows is currently produced by a separate, older printing path. The message should render the formula the same way the rest of the product writes formulas, so users see consistent, recognizable text. It should also still work when no sheet context is available.

Right now GetFormulaSize and WriteFormula both build the ErrFormulaTooLong argument with FormulaPrinter.ToText(e, 0, 0, null), passing no sheet. The chart text code does the same with a sheet. I want every place to go through FormulaConverter.ToFormulaString, which is the main converter, and put "=" in front of its output myself. I will pass maxStringConstant as FlxConsts.Max_FormulaStringConstant and writingXlsx as false, because this is for display and not xlsx output. Once nothing calls FormulaPrinter, it can probably be retired, but I need to check its other callers first.

The catch is that ToFormulaString currently dereferences sheet.Workbook right away, and these two callers have no sheet. So the converter needs to handle a null sheet. With no workbook, SheetPrefix should return an empty string, so references print without a sheet qualifier. Name tokens, meaning anything derived from NamedReferenceBase, should print as #NAME? rather than throw. I'll record that behavior in the doc comment. Tests should cover three things. First, an overlong formula throws ErrFormulaTooLong with a message that starts with "=". Second, a cross-sheet reference prints without its sheet when there is no sheet. Third, a formula that uses a name prints #NAME? instead of failing with a null reference.